After the platform is reset and started again, the log tracer from the earlier start stays registered, so each new start adds another. Lines can then appear more than once in the log file, and the old file handle stays open. Each start should write its own lines once. Its log file should be closed when it is disposed, and tracers that callers registered themselves should stay in place.

Today the bootstrap getter creates the `DefaultTracer` as a local variable and probably adds it to `Log.Tracers`. The dispose path logs "[Plateau disposed]" and calls `Log.Flush()`, but nothing ever takes that tracer out of the list or closes the writer behind it. Because the local is lost once bootstrap returns, dispose has no way to reach it. So I am making it a static field, `logTracer`, that bootstrap assigns. Then, in dispose, I can remove exactly that tracer under `lock (Log.Tracers)` and leave any tracer a caller added. Clearing the whole list would be simpler, but it would also drop those caller tracers.

The order matters. The tracer may be queuing, and its lines are now written in the background, so after removing it I call its `Flush` so pending lines reach the file before the writer closes. After that I null the field and dispose the writer held by `logWriterLazyObject`. I still need to check whether reading `.Value` there forces a writer into existence when nothing was ever written. The lock on `Log.Tracers` should match however bootstrap adds the tracer, which also needs a look. A test should start, reset, start again and reset, then check that "[Plateau bootstrapped]" and "[Plateau disposed]" each appear exactly twice and that every line begins with a timestamp.